The export writer has accumulated small readability problems that make it harder to review and maintain. There is a stray double semicolon, a needless verbatim prefix on an ordinary identifier, and a plural loop variable that names a single action template version and casts it to `ActionTemplate` to read its name and version. In `WriteWebConfig`, a local named `configuration` shadows the field of the same name. Names in the neighbouring data source are unclear in the same way. I want this tidied so the code reads plainly, with exported files, folder layout and counts exactly as they are now.

Each file-writing method in this exporter builds a path, calls `WriteFile` and records the status through `result.Increment`. The loops work, but some details get in the way of reading them. The project trigger query ends with an empty second semicolon. The library variable set file name is built from `@libraryVariableSet.Name.Trim()`; the `@` does nothing here because the identifier is not a keyword, and the next call uses the same variable without it. These are cosmetic fixes, and the compiled behaviour is the same.

`WriteActionTemplateVersions` matters more. The loop variable `versions` stands for one `ActionTemplateVersion`, and it is cast to `ActionTemplate` to get `Name` and `Version`. The comment above the cast warns of an `InvalidCastException` that nothing catches. If `ActionTemplateVersion` exposes `Name` and `Version` itself, which is probably true through inheritance, the cast is unnecessary, and the warning comment describes a failure path that reading the properties directly would not have. I will rename the variable to `version`, read `version.Name` and `version.Version` directly, and drop the comment. I will keep the example comment about `ActionTemplateVersions\Spaces-1.Deploy IIS\4.json`, because the directory and file name stay the same. Before relying on this, I need to confirm that those properties resolve on `ActionTemplateVersion` and return the values the cast gave.

In `WriteWebConfig`, the loaded `WebPortalConfiguration` is held in a local called `configuration`. That hides the `configuration` field, so the output directory has to be reached through `this.configuration.Directory`, and a comment explains the workaround. I prefer to rename the local to `webPortalConfiguration` rather than rename the field, because the field is used throughout the class. After the rename, the comment is no longer needed. I will leave `this.` in place; it is harmless, and the call still writes `webportal.json` under `Configuration`. The null check still returns early.

The data source file has the same kind of naming problems, so I will fix them together. The out variable `propY` becomes `targetRoles`. The space query result `projects` becomes `exported`, since it holds spaces, not projects. `worksandusedpolicyids` becomes `usedPolicies`, since it holds machine policies, not ids. Each of these is a local rename, and the queries, the trimming of role entries and the union with default policies stay as they are.

Since nothing should change in behaviour, a test should check the output. It should cover an action template version producing `ActionTemplateVersions/<space>.<name>/<version>.json`, the web portal configuration ending up at `Configuration/webportal.json` and being skipped when no configuration is loaded, and a library variable set whose name has surrounding whitespace producing the same trimmed file name. It should also confirm that the counts recorded under "ActionTemplateVersion" and "WebPortalConfiguration" match the number of items written.